Circuits tag their components with an inconsistent mix of group-type values: the two-port boiler/CHP heating circuit marks its CHP with a reverse-CHP value, and the absorption cooling circuit reports an older cooling value. Both should use the same heating and cooling categories that the other circuits use, so grouping by service stays consistent.

In hcircBoilerCHP2Port, the CHP setter stores the value on the base class. If the CHP's GroupType is not CHP4PortSingleReverse, the setter overwrites it with that value. It relies on a Nothing value failing at that check. This circuit only serves heating, so the CHP belongs under Heating. I keep the compare-and-overwrite form instead of the reset-then-add pattern the other circuits use in Init. The setter can run many times, and overwriting means assigning the same CHP again can never stack flags. It also means a CHP that carried DHW from elsewhere is left with only Heating here. I still need to check that this class's GroupTypes override reports the same Heating value.

ccircAbs is a cooling circuit, so its GroupTypes returns Cooling instead of CoolingGroup. Any remaining uses of the retired enum members need a search. Saved projects that hold the old integer values probably need a look too. Tests should check that assigning a CHP yields GroupType Heating, that reassigning leaves it unchanged, and that ccircAbs.GroupTypes equals Cooling.